Stock moves and the supplier report show wrong figures whenever a supplier has more than one item. Every item gets the same issued and received totals, which are the totals for the whole supplier in the date range. Its "stock move" quantity is simply whatever stock log row was written last, even if it belongs to another item. Each item should instead carry only its own issued, received and last-logged quantities, so repeated moves build up correctly per item. Separately, asking for the last stock move date when nothing has been logged yet should return an empty answer rather than failing.

The stock move statement selects one row per item of the supplier. Its three scalar subqueries are not tied to the outer item `a`. The issue and GRN sums filter only on `AIRLINE_SUPPLIER_ID` and the date range, so each item gets the supplier-wide total. The `stock_Move` subquery takes `max(STOCK_LOG_ID)` over the whole `STOCK_LOG` within the dates, so every item reads the same latest log row, whichever item wrote it. The supplier report builder has the same blind spot, and the last issue and GRN number lookups there have it too, so I'm fixing both places the same way.

The smallest fix is to correlate each subquery with the outer row by adding `b.ITEM_ID = a.ITEM_ID` to the issue and GRN subqueries and `stc.ITEM_ID = a.ITEM_ID` to the stock log one. I could rewrite this as grouped joins, but keeping the correlated scalar subqueries leaves the statement's shape and its column aliases (`total_Issued`, `total_Received`, `stock_Move`) untouched for whatever maps them. Items with no issues, receipts or earlier log rows still come out as 0, because of the existing `IsNull(Sum(...),0)` wrappers. An empty sum, or a max subquery that matches nothing, yields null, which those wrappers turn into 0.

`GetLastStockMoveDate` calls `First()` on the ordered `StockLog`, which throws on an empty table and drops into the catch. I'll project to `DateTime?` and use `FirstOrDefault()` with a null-conditional `ToString`, so an empty log returns null in the normal way.

The test should use two items of one supplier with different issued quantities, plus an item of another supplier. It should run the stock move twice and check that each item's log rows differ and build on that item's own previous row. It should also check that the other supplier's item gets no rows, that the last move date is today, and that the report's per-item totals are each item's own.